Code that works with this COM geometry class directly fails to build. The class does not expose `MAware`, `ZAware`, `PointCount` or the indexed point accessor `get_Point`. The `IGeometry` members `Envelope`, `IsEmpty`, `GeometryType` and `SpatialReference`, and the `ICurve` endpoints `FromPoint` and `ToPoint`, also lack declarations on the class itself. Callers need these to read vertices, check Z/M awareness, and get extent, type and spatial reference. They should work without extra casts, the same way as on the sibling geometry classes in `ESRI.ArcGIS.Geometry` that are being filled out at the same time.

The class currently ends with `ProjectToPlane` and declares none of the members its callers rely on for point access, awareness flags, or the basic geometry and curve properties. Because every member here is an `extern` method marked `MethodImplOptions.InternalCall`, the runtime dispatches each call through COM. A member the class does not declare is simply not there, either for a direct call or for the interface mapping the compiler checks. So the gap is in the declarations and not in any behaviour: what callers use has to be written out, in the same `extern` InternalCall style as the existing members.

I plan two visibilities. `MAware`, `ZAware`, `PointCount` and `get_Point` become `public virtual extern`, because callers use them on the class itself. `get_Point(int i)` has to be a method, since C# cannot declare the COM indexed `Point` property with a parameter. The `IGeometry` members (`Envelope`, `IsEmpty`, `GeometryType`, `SpatialReference`) and the `ICurve` endpoints (`FromPoint`, `ToPoint`) become explicit interface implementations. Making them public could probably clash with same-named members from the other interfaces the class implements. Explicit implementations only compile if `IGeometry` and `ICurve` are in the class's interface list, so I still need to check the class header. `SpatialReference`, `FromPoint` and `ToPoint` get both accessors; the others are read-only. I use the fully qualified `System.Runtime.CompilerServices.MethodImpl` attribute. It resolves whether or not the file's using directives cover it, and I can copy the same text into the sibling files.

The sibling classes get the same set, adjusted to each class. Both of them also need `Centroid`, which this class does not get. A new `PathClass` is needed as well. Other classes that callers use the same way probably need the same review.

The new members carry no `MarshalAs` on their returns, unlike `ProjectToPlane`. I should confirm that interface-typed returns such as `IPoint` and `IEnvelope` still marshal as COM interfaces. A test should compile calls to every new member on an instance of the class and read them through `IGeometry` and `ICurve` casts. It should then check that `get_Point` over zero to `PointCount` minus one returns the vertices, that `FromPoint` and `ToPoint` match the first and last of those, and that `IsEmpty` and `GeometryType` agree with the geometry built.